When a client is viewing a profile's roster and the roster is then pointed at a different person, the roster does not re-check whether that client may see the new person's roster. A client can move from their own roster to another client's roster and still see it. They should instead get the message "The roster is not switched on for you."

Today the roster component in EvtaRel.UI.Appointments resets its day, slide and draft when parameters change. It only calls LoadAsync if _centre is null. The comment says a centre already read is kept when the person changes. That saves a round trip, but the shut-out decision for client viewers probably depends on the loaded centre together with the current person. A client who first sees their own roster keeps the old centre, so the check is never re-run for the new PersonId. I will reload whenever _centre.Viewer.IsClient is true, rather than reloading on every person change. That keeps staff viewers on the cached centre, and only client viewers pay for another read. I still need to confirm that LoadAsync actually applies the shut-out for the new person.

The test renders ProfileRoster with PersonId 1 and IsClient true, using a fake API. The fake returns a centre whose viewer is user 1 and a client. The test then re-renders with PersonId 2 and asserts that the shut-out message appears.